In a debug build, the game starts with no way to inspect it on the device. A DebugManager component already exists, with a debug panel, a Lua script input, script output, state and debug-data panels, an exception panel and a log view. Nothing creates or wires it when the game starts. I want a debug build to set up this console at startup with its panel closed. It should open and close on its existing gesture (a four-corner touch on mobile, the Home key otherwise). A typed Lua line should run when editing ends, and logged exceptions should appear in it. Testers can then poke at a running build without a rebuild.

At present the GameManager startup sets LuaScriptMgr.OnUnknownGlobal and the Lua root under Application.dataPath. It attaches LuaGCAsync to the main camera if there is one, then calls StartMain. DebugManager is never instantiated, so its Instance() has nothing behind it, and its fields are never assigned: debugPanel, backImage, scriptInput, scriptOutput, StatePanel, DebugPanel, ExceptionPanel, ExceptionContent, ExceptionOutput and logOut. Its gesture handling, DoLuaScrpt, WriteLog and RegisterLogCallBack are probably written already and just unreachable.

I plan to build the console in code, guarded by Debug.isDebugBuild, just before StartMain. The other route would be a prefab, but the component only needs a hierarchy of RectTransform children with Image, InputField and Text on them. A small local helper can make a named child under a parent, and each field gets assigned as it is created. The GameObject is marked DontDestroyOnLoad. backImage is disabled and the debug panel deactivated, so the console starts closed. The input field's onEndEdit calls DoLuaScrpt, which makes a typed line run when editing ends.

For exceptions I subscribe to Application.logMessageReceived and forward to dm.RegisterLogCallBack. A subtle case is the console being destroyed while the callback is still registered. The lambda checks whether dm is null and unsubscribes itself if so. It captures its own variable, so it is declared as null first.

The test should pin down the whole flow. On Android at 1080 by 1920, four touches where two fingers share one corner and another corner is empty must not open the panel. Touches in all four corners must open it once even while held, with backImage enabled. Lifting every finger and touching the corners again closes it. The Home key opens it off mobile. Typing "return 1 + 2, 'x'" and then "error('bad')" through activate, set text and deactivate should end with red output containing "bad". An InvalidOperationException logged with Debug.LogException must make ExceptionPanel active and put "boom" in ExceptionOutput. WriteLog and WriteLogFormat should each produce a timestamped yellow line in logOut. Running the first line again with DoLuaScrpt should give white output with Res00>>3 and Res01>>x. The platform and touches are reset in a finally block so other tests are not affected.